The test comments still point at "jobs", such as "Job 2" and "one test per job". Those numbers come from a job list that readers of the tests don't have. The comments should describe what each test or file covers in its own terms, so the suite reads on its own.

In this file the header says the tests cover the menus, saving, medals and small scene components "one test per job". The comment above ChangedStarsAndUnlockedTrackAreSavedAndComeBackOnTheNextBoot opens with "Job 2". Those numbers only make sense next to an outside job list. Other test files have the same problem: bare "Job N" comments in the race tests, and "(jobs 11 to 20)" in the combat file header. I'm clearing all of them together so no stray numbering is left behind.

I'm keeping the descriptive part of each comment, and removing only the job reference. The header still lists what the file covers. The save comment still states the round trip rule: progress written by one boot is what the next one reads. I considered rewording the whole comments, but that would lose wording that is already useful. Only comments change, so test behaviour stays the same and no new test is needed.